The doc comments in the reconciliation act panel (PanelActBalansAdd) are written in Russian. The rest of the codebase's comments are being moved to English. These should be English too, so maintainers who don't read Russian can understand what the form and its save handler do.

PanelActBalansAdd has two Russian doc comments. The class summary says it creates a new reconciliation act (ActBalans) with a contractor and product lines stored in ActBalansPosition by act number. The summary on btnOk_Click says it saves the act and only the lines that have an alcohol code, and that quantity and price are numbers. I am translating both to English. The wording stays close to the meaning, so the ActBalans and ActBalansPosition names and the alcohol-code condition are kept. The same translation is happening in the sibling panel designer and the DbFunc files, so the terms there should match: "reconciliation act", "contractor", "alcohol code".

Only comments change. No code, user-facing strings or behaviour change, so no test is needed beyond a build. Russian UI text such as column headers elsewhere stays as it is, because those are labels users see, not comments.